Setting a new shell cooldown on a rifle's magazine, or resetting the magazine for an upgrade, should not wipe the firing and reload timers. Also, a bullet that is reused after firing should damage an enemy once per shot, not repeatedly. Both need test coverage.

The rifle test currently fires until the magazine is empty, checks the event sequence, and confirms the enemy is down to 800 life. It never touches the magazine's cooldown or upgrade reset, and it never fires again after a reload. So nothing guards against a change to CooldownBetweenTwoShells, or a call to ResetForUpgrade, clearing the timers or leaving the magazine in an odd state. Nothing guards against a pooled bullet carrying its hit state into a second shot either. I want one extension of the existing test to cover all three.

I cast rifle.Magazine to SimpleMagazineController and set the cooldown to 0.5f. I call ResetForUpgrade, tap twice, and run the host for 0.6 seconds in 0.1 steps. The second tap lands inside the cooldown, so only one shell should leave. The test should pin down that currentNbShells ends at 2 and the enemy's life ends at 600. I infer the 600 means the reused bullet still does one 200-point hit after the earlier shots brought the enemy to 800. That figure only holds if the bullet hits once. Checking both numbers catches a timer reset and a double hit at the same time.